Group membership sync fails when the service runs on Linux. The LDAP searches that use paging and other controls are rejected. Some members also cannot be read, because their objectGUID is not always returned as bytes and the conversion to a GUID string throws. Separately, the totals in a group's done messages (record count and chunk count) should match what was actually sent. Sync should work the same on Linux as on Windows, for every member, with accurate totals.

The connection in the group-members path is created with only a domain and a credential. On Linux, System.DirectoryServices.Protocols sits on libldap, which probably starts the session at LDAPv2. The paged-result control used in the search loop needs v3, so I set SessionOptions.ProtocolVersion to 3 right after constructing the LdapConnection. The same setting belongs in every other place that opens a connection this way. The controller paths and the domain-count check need it too.

The objectGUID problem is in how the value is read. The code casts DA[0] straight to byte[]. The DirectoryAttribute indexer hands back a string when the raw bytes happen to decode as UTF-8, so a fraction of GUIDs hit an invalid cast. I could catch the string case and re-encode it, but that risks a lossy round trip. It is better to ask for the type I want with GetValues(typeof(byte[])) and take the first element. That keeps new Guid(byte[]) and the ToString form used elsewhere unchanged. This applies to both the member loop and the nested-group lookup in this file, and to the matching reads in the other controllers. A test should feed a GUID whose 16 bytes are valid UTF-8 and check that the resulting string matches the byte-constructor form.

For GroupSync, totalRecords and chunks are separate fields today, so they can drift from what the ChunkSender really sent. I am turning them into read-through properties over cs, so the done messages report the sender's own counts. Any code that assigns these fields will no longer compile and needs a look. A test should check that the reported totals equal the records and chunks the sender emitted.